Notes in a song only ever ask for three of the four arrow keys. Each note name is assigned to a key by grouping the twelve names in fours, which yields keys 1 to 3, so the fourth key never appears. The down arrow is never used and songs feel lopsided. The twelve note names should be spread evenly over all four keys, three names per key, so every arrow shows up. Note placement, rotation, wrapping of notes below MIDI 21, and hit judging should otherwise behave as they do now.

When the song loads, each note-on becomes a RhythmEvent whose key is `(int)note / 4 + 1`. Names 0–3 give key 1, 4–7 key 2 and 8–11 key 3, so key 4 is never produced. The tests confirm that key 1 is the right arrow at rotation 0, key 2 sits at 180 and key 3 at 90. A key at 270, presumably the down arrow, is never reached. The fault is only the divisor: twelve names cannot fill four keys when they are grouped by four.

I'll divide by three, giving 0–2 key 1, 3–5 key 2, 6–8 key 3 and 9–11 key 4, and update the comment to match. I could use the name modulo four instead, but that scatters neighbouring names across keys. Keeping contiguous blocks keeps the mapping readable and keeps the existing comment's shape. The top index, 11, gives 11/3+1 = 4, so nothing goes past key 4. Rotation and input for key 4 may not exist yet, since no test expects 270 or a DownArrow hit, so I still need to check how a key-4 event's rotation and expected key are resolved.

This shifts existing fixtures. MIDI 60 was index 3, key 1, and is now key 2, so the tests that press RightArrow on 60 would break. I'll move them to 57, which is index 0 and key 1 under either scheme. That covers JudgingRules, the levels test and RightKeyHitsTheNote.

The placement test should pin one note per key in order: 57 at 0°, 12 at 180°, 64 at 90° and 67 at 270°. MIDI 12 is below 21 and must still wrap into the names, here landing in key 2. That lets me fold the separate wrap test into it with a comment, instead of keeping a test that only checked a hit. RightKeyHitsTheNote should also hit a key-4 note with DownArrow, so the new key is checked end to end. The x positions 200, 400, 600 and 19700 should still hold, since timing is untouched.